Three problems in the main form need fixing. Moving an entry up the list can drop or duplicate the wrong entry. Saved batch files keep "%20" in place of spaces in installer names, so those lines don't match the real files. The "open folder" button does nothing useful on Linux. Moving, saving and opening the folder should all work reliably on both platforms.

The move-up handler inserts a copy of the selected item at index i and then calls RemoveAt(SelectedIndex), trusting that SelectedIndex still points at the original. After an Insert, the ListBox's selection probably does not reliably follow the original item, so the neighbour can be removed instead. The original's position after the insert is known from i alone: with i one above the old selection, it now sits at i + 2. Removing that index directly avoids depending on selection state. A test should move an item up and check the full order, with nothing lost or duplicated.

For the batch export, the list shows file names with spaces encoded as %20 so the name stays a single token, and the arguments follow after the first space. Writing items verbatim puts that encoding into the .bat file. Instead I split each item once on the first space, restore the spaces in the name, wrap the name in quotes, and append the rest only if it exists. Entries such as "msiexec.exe /qb- /i ..." just get a quoted executable, which cmd accepts. For the folder button, Process.Start on a directory probably fails under Mono, so on PlatformID.Unix I run xdg-open with the quoted path and keep the existing call elsewhere.